The galaxy map drawing code hardcodes sector numbers: 29 as the galaxy centre and 13 as the ring sector. If the map definition changes, these silently drift out of sync. They should come from the shared map definition, like other client constants being cleaned up.

Right now the map code treats sector 29 as the galactic centre through the Merkez property, which every ellipse and direction calculation measures from. It treats sector 13 as the ring sector in two places: the Halka check and the Yer lookup that gives the ring's position when drawing the line from the other end. These are bare numbers that have to agree with how the map itself is defined. If someone renumbers sectors, the arcs and ring lines bend around the wrong point and nothing complains. Other client code is already moving from literals like 1200, 3200, 16 and 10 to shared constants, so I'll do the same here.

The shared map definition, HaritaTanimi, should be the single source for these two sector numbers: Kizilelma for the centre and KaranlikSiniri for the ring boundary. I still need to check that those constants exist there with the values 29 and 13. I'll replace all three uses together so the ring test and the ring position can't disagree. Behaviour should stay the same. A test could check that Halka is true only for the ring sector, and that Merkez equals Yer of the centre sector.